When Alice is given a new path that holds only a single idle section, her track stays empty. That section has no bar, so the timeline does not show what the path actually holds. An idle-only path should still show its one idle bar on the existing track, just as any other recorded section would.

Today ArrangeAliceTrack creates the track on first call, clears its section data, and then calls ArrangeSection only when alice.m_sectionData has more than one entry or its first entry's Motion is not IDLE. A freshly drawn path with one IDLE section therefore leaves the container empty. That looks like "nothing here", but there is a real section there. The condition is the whole cause, so I drop it and always call ArrangeSection after clearing. I also trim the summary comment that describes the empty-track behaviour.

The guard also indexed m_sectionData[0], which assumed the list is never empty. That check goes away now. I probably still need to look at whether ArrangeSection copes with an empty list, or whether callers always supply at least one section. The sketch test should pin down that after dragging a new path, the container holds exactly one child named "idle" and there is still a single "AliceTrack" under the track layer root, with no exceptions.